The edition enum that tells the app which CD version a user runs mixes naming styles, some members with an edition prefix and some without. The Lanvalor edition is being given its plain name, dropping the "eCD" prefix, and the Commitment screen still refers to the old prefixed name, so it will stop compiling. The screen should refer to the edition by its new name and behave exactly as before for Lanvalor users. This covers the Rental Agreement list, the mandatory fields, the "repay before completion" question and the secured-debt warning.

The Commitment form checks `GlobalApp.User.UserSettings.GetCDversion` against `eCDversion.eCDLanvalor` in six places. The constructor removes "Rental Agreement" from `cboComType` before `BindData` runs. The version `Select Case` sets mandatory status when `LanvalorFactFindType` is the original or incomplete fact find. `BindData` loads `ToBeRepaidBeforeCompletion` into `optRepayBeforeCompletion`. The type-change logic shows `lblRepayBeforeCompletion` for "Credit/Store Card", "HP Agreement" and "Loan Agreement". The save path writes `ToBeRepaidBeforeCompletion` unless the type is child maintenance. `btnOK_Click` warns about the debt becoming secured when `optComToBeRepaid` reads exactly "Yes".

All of these compare against an enum member whose name is going away. The edition enum is moving to plain names: related screens are switching from `cdPink` to `Pink` and from `V370` to `Sesame`. The Lanvalor member is now `Lanvalor`. Until this form follows, the project won't build, and nothing in the form's logic needs to change.

I could keep a second member named `eCDLanvalor` with the same value as an alias. That leaves two spellings for one edition, which is the inconsistency this rename is meant to remove. I could also compare against a raw number, like the `CDbl(...) = 100` check in the mortgage screen. That hides which edition is meant and breaks silently if values move. The cleanest fix is to update every reference in place to `eCDversion.Lanvalor`.

These are enum comparisons, so behaviour stays the same only if `Lanvalor` keeps the underlying value `eCDLanvalor` had. I still need to check that in the enum itself. The saved user setting is probably stored as that number, in which case no data migration is needed. I also need to keep the enum member separate from the `crm.FactFindNew.Lanvalor.FactFindType` namespace used in the same `Select Case`. That namespace is a different thing and keeps its name, so only the `eCDversion.` qualified references change. Every check stays in the same place: the constructor removal still runs before `BindData`, and the child-maintenance exclusions on save and on OK stay as they are.

Beyond this file, every other reference to `eCDLanvalor` in the solution needs the same update, and a project-wide search should find them. Members such as `cdBlack`, `cdGold` and `cdAqua` still appear with their old names in the mortgage screen. Whether and when those are renamed is a separate step. For now I only need to make sure nothing here depends on them.

A successful build across the solution is the first check, because any missed reference fails to compile. After that, with the user's version set to Lanvalor, the tests should confirm the following. "Rental Agreement" is missing from the type list. The repay-before-completion question appears for the three listed types and saves its value for any type other than child maintenance. Choosing "Yes" for repaid with mortgage shows the secured-debt warning on OK. With any other edition selected, none of these Lanvalor-only behaviours should appear.